Two attribute-storing paths in the protocol internals each create a missing complex child and then start its custom packagers, and each carries its own copy of that logic. The two copies have already drifted in formatting, and any future fix to how packagers are started on a new child would have to be made twice. I want one place that creates a complex child and starts its packagers, with both paths using it and behaving exactly as they do today.

Both paths handle a missing child the same way today. The path that stores by `propName` on the parent and the path that resolves `childPropName` through `childAI` each call `CreateComplexClass()` on the attribute info and fall back to `CreateComplexClass(ai.Type)` when that returns null. Each then casts the new object to `IDataSupport` and `IMessage`. If it is a data-support object that is also a message, it calls `InitPackagers(ds.CustomPackagers, msg)`. If it is data-support only, it calls `InitPackagersDs`. If it is not data-support, nothing is started. Only the local names and the tabs-versus-spaces indentation differ between the two copies. That is the problem: the code is the same, and nothing keeps the copies in step.

I'll pull the logic into one private instance method on the same class that takes an `AttributeInfo` and returns the created object. It has to be an instance method because `InitPackagers`, `InitPackagersDs` and the fallback `CreateComplexClass` are called without a qualifier, so they are probably members of this class. Both call sites then become a single assignment inside their existing `child == null` checks. The "started once, on first creation" guarantee stays with the callers, and the helper is only reached when a child is actually created. I'm not moving the null check into the helper, because the callers read the existing child differently and then attach it in different ways afterward.

Edge cases carry over unchanged. A null from both factory calls still skips packager start-up, because the `as` casts yield null. A child that is not data-support is still returned without being initialised, and the later `is IDataSupport` check on the second path still rejects it. Tests should cover three cases on both paths: a message child gets `InitPackagers`, a data-support-only child gets `InitPackagersDs`, and an existing child is never re-initialised.